The parameterized query helper can only fill tables inside the program's main DynmyDB data set. As a result, code that needs a throwaway result, such as the management reports or the A-adatlap grid, still builds its own SqlDataAdapter by hand. Those hand-built queries also get the default command time limit, unlike DynmyDB's commands. Any caller should be able to fill its own data set through the helper. Its queries should run without a time limit, as DynmyDB's commands do.

Today ParamSQL.command builds a SqlCommand on the program's connection and binds each value as @p0, @p1 and so on, with null sent as DBNull. The command keeps the default CommandTimeout. Refill takes a DynmyDB and always clears or creates the named table in myDB.mySet, then fills it. So a report that only wants a private result table has two bad choices. It can pollute the shared set with something like a "kimutatas" table, or it can write its own adapter code. The a_adatlapok grid and the management reports currently take the second route. That duplicates parameter handling and leaves their queries on the default timeout, while DynmyDB's commands run unbounded.

I'll change Refill to take a plain DataSet, so callers can pass new DataSet() or myDB.mySet themselves. I'll also set CommandTimeout to 0 in command, so every helper query matches DynmyDB. That is better than adding a second overload, because keeping both forms would just duplicate the clear-and-fill logic. The clear-then-fill behaviour stays the same. Existing callers that passed a DynmyDB probably need updating to pass its mySet, so every caller of Refill still needs a look. A test should check three things: a fresh DataSet gets the table created and returned, an existing table's old rows are cleared before the refill, and the command's timeout is 0.